Some comments in the battle animation script still refer to a field by an unreadable placeholder, JBCPJBMIJPH, even though the code beside them uses HitPoints. Anyone reading these comments has to guess which value is meant. The comments should name the field the code actually checks.

The damage fallback in BattleAnimationScript replaces a stored X of 1 or less with combatant.HitPoints minus the entry's Y, but only while Y is below HitPoints. Its comment explains this with an example but calls the value JBCPJBMIJPH. The stage-target check is similar. It ends the skill when the target is IsDead, has HitPoints at or below 0, or is IsVisible, and its comment also says JBCPJBMIJPH. The property is named HitPoints in code, so the comments are simply out of date.

I only reword the comments to say HitPoints and leave the logic alone. Comments about the same field in GameScreen and Monster get the same wording, so one name is used everywhere. That includes the JCCCDNIBBEK and DNJNPMMLBLB references, which become IsDead and Width. The example stays correct: X 0, Y 30 and HitPoints 100 give 70. Nothing compiled changes, so no new test is needed, and a normal build is enough.